When a driver's settlement is finalized from the current tab, the load gets its settlement statement PDF recorded, but the driver's income adjustments covered by that statement stay unpaid. They carry no link to the statement, so they look outstanding, can show up again on the next settlement, and cannot be traced back to the document that paid them. Finalizing should mark each included income adjustment as fully paid and record on it the same statement document that the load records.

Today, finalizing the current-tab driver settlement writes the statement path into LoadDriver1SettleAddress on tblLoads1 and produces the YTD and owner-settle rows. The existing test checks those results. The income adjustment rows in tblIncomeAdjustments, such as a Detention entry for D1 on L1, probably stay at AmountPaid = 0 with nothing in SettleAddress. The finalize path most likely updates loads and expenses but has no matching update for income adjustments. That is the gap. The adjustment is included in the statement's totals but is never closed out.

The fix belongs in the finalize handler behind btnDriverSettlementFinalize. The same rows the preview picked up for the driver should get AmountPaid set to their Amount and SettleAddress set to the generated PDF path. The path should be the one string already stored on the load, not a second one built separately, so the two cannot drift. I also need to check the selection: only that driver's rows under this MC_Number, inside the settlement date range, and not already paid. Otherwise a second finalize could overwrite an earlier statement link. Adjustments with a partial AmountPaid need a look as well. Paying them in full matches how the statement totals them, but I should confirm the preview sums Amount minus AmountPaid.

For the test, I am adding a new helper that runs the get-and-finalize sequence on the current tab: set up the ACH answer, fill the driver box, get the settlement, press Finalize. I seed one 190 adjustment dated two days back under its own MC so other tests do not interfere. The test then reads the load's document path, checks that it ends with "-D1-Settlement Statement.pdf", and asserts that the adjustment now shows 190 paid and the identical path. Comparing against the load's value pins down that both records share one document.